The refactoring helper that builds parameter mappings for a new flow call only accepts calls whose target is a microflow-like document. Other callable documents cannot reuse it when their call activities are created during refactoring. It should accept any callable document.

CreateFlowCallParameters takes a list of input variable names and an IDocumentCall<T>. It maps each variable to a parameter through call.CreateParameterMapping, turning a name like "order" into the expression "$order". Right now T is constrained to IMicroflowBase. Nothing in the method seems to need microflow specifics; it only uses the call's mapping API. So the constraint is narrower than the logic requires, and that blocks other kinds of callable documents.

I'll loosen the constraint to ICallableDocument, which means importing Zenranix.Modeler.CallableDocument. I still need to confirm that IMicroflowBase derives from ICallableDocument, so that existing callers keep compiling, and that IDocumentCall<T> itself allows that constraint. Dropping the constraint entirely is another option, but keeping a meaningful bound documents intent. A test should check that the "$"-prefixed mappings come out the same for a microflow call and for a call to another callable document.